The agreement article aggregated occurrence window passes typed values such as the project, the equipment list type and an offered article directly into parameters that expect a Vulcan usual. This leans on implicit conversion at each call site. It happens in the constructor's base call, the context menu setup, the new-occurrence dialog and the list item description. The sibling list windows have the same pattern. Every place where a typed value flows into a usual slot should be an explicit, uniform conversion. The code should then read consistently and behave the same whether or not the compiler would infer the conversion.

The window already converts some values explicitly. It wraps `this`, `oAgreement` and `offeredArticle` with `__Usual.op_Implicit` when it builds `NewAgreementOccurrenceDialog`. In the same call, though, it passes `oProject` bare. The constructor forwards `oListType`, an `EquipmentListType`, straight into the base constructor of `PurchaseArticleOccurrenceWindow`. The `ContextMenu` receives `this.oProject` as is. `DBRecordListItemDesc` gets the `OfferedArticle` object without conversion, even though the result of that call is wrapped. So the file mixes explicit and implicit conversions into usual parameters. That is fragile: it relies on overload resolution picking the implicit operator, and a reader cannot tell at a glance where typed values become usuals.

My fix is to make every such spot an explicit `Vulcan.__Usual.op_Implicit(...)` call, fully qualified with the `Vulcan` namespace. The qualification keeps the call unambiguous wherever another `__Usual` could resolve. I considered changing the base constructor or the dialog signatures to take typed parameters. That ripples into every caller and into runtime-dispatched code that expects usuals, so it costs far more for no gain. Wrapping at the call sites keeps the runtime behaviour the same and only states what already happened.

The same pattern recurs outside this file. The other `AgreementArticleAggregatedOccurrenceWindow` source and both `OfferedArticleListWindow` variants pass `oProject`, `oItem` and `oListType` bare. They also pass `oTender` to `Send`, `oItem` to `IsInstanceOfUsual`, and build `DBRecordListItemDesc` results without wrapping. I change those in step, so the parallel implementations stay identical in form. Existing `__Usual.op_Implicit` calls I leave alone. `this.oProject` may already be a usual in some places, and wrapping it there should be harmless, but it still needs a look for double conversion.

For tests, I want to confirm three things. Constructing the window with each `EquipmentListType` still yields the same list configuration. The context menu still builds with the open item as default. The list item description still carries `TenderArticleNumber` and resolves back to the same `OfferedArticle`. The new-occurrence dialog should still receive the project and the selected offered article. When no occurrence is selected, it should still get an empty article.